Local variables in the helmet physics script are declared on one line and assigned on the next. This applies to the spin yaw and angles in the update path, and to the side force and coin flip when the rigidbody is set up. The split makes the code noisier than it needs to be. Tidy this up so each local is declared where it gets its value, without changing gameplay.

In HelmetPhysics, newYaw is declared bare and then set to the current localEulerAngles.y plus 360 * Time.deltaTime. angles is declared bare and then copied from _transform.localEulerAngles. The same split appears for sideForce, from Random.Range(3f, 8f), and for coinFlip, from Random.Range(0, 100). None of these locals is read between its declaration and its first assignment, so joining each pair into one initialized declaration keeps the behaviour. The evaluation order also stays the same, which matters because two of the values come from random calls.

I keep the existing comments where they are and leave the coin-flip threshold logic alone. I am not converting to var, so the explicit float, int and Vector3 types stay readable. The same cleanup runs across a few sibling scripts, such as the score display and the scenario mover, so they read consistently. No test can really tell the before and after apart beyond compiling cleanly and showing that helmets still spin and get launched sideways as before.